Leaving the friend history screen can throw a null reference error when the friend tap player list was never loaded, for example if fetching it failed. Closing the screen, by the back button or by destruction, should still save and return to the main menu without crashing.

Right now both OnDestroy and OnClickBack call GameDataManager.FriendTapPlayerList.GetLastSendTime() unconditionally to record lastGetFriendHistoryTime. If the list is null, probably because the request that fills it failed or hasn't finished, OnClickBack throws before MainMenuController.ReturnMainMenu() and Destroy run, leaving the user stuck on the screen. OnDestroy likewise throws before SaveDataManager.Save() runs. I'll guard each assignment with a null check and let the rest of each method run as before.

When the list is missing, the old lastGetFriendHistoryTime is simply kept. That is reasonable, because no newer entries were seen, so nothing should be marked as read. I could pull the duplicated assignment into a helper, but two small guards keep the change minimal. A test should set FriendTapPlayerList to null and check that the back action returns to the main menu and destroys the object. It should also check that OnDestroy still saves and leaves the stored time unchanged.